The field-dispatch switches in this class write their case labels with redundant parentheses, as in case (6) and case (7). That style differs from ordinary C# and from how labels are probably written elsewhere, which makes the lookup methods noisier to read and review. Please make these labels plain while keeping every lookup, setter and metadata method behaving exactly as it does now.

Each lookup method here switches on fieldId % 10. Inside each case it checks the full id: 2438726 for clientId and 654897 for filerId. The getter, the setter, the method returning Fdef entries and the attribute lookup all repeat the same two labels, case (6) and case (7). The parentheses only wrap constant integer expressions, so the compiler treats them the same as bare labels. This is purely a readability cleanup with no semantic effect.

I will strip the parentheses in all four switches and touch nothing else. The ids, the casts to ulong and int, and the Fdef arguments stay as they are. A comment above the first switch says both fields must keep the same placement in every lookup method. So I want each method to keep the same labels mapped to the same fields, and not reorder or merge cases while I'm in there. It is tempting to also restyle the brace indentation or the uneven spacing in the Fdef calls, but that would widen the change for no gain.

The other files touched probably get the same treatment, and I should check that their labels stay consistent too. No new test logic is needed. Existing tests that round-trip clientId and filerId through the getter and setter and read their Fdef should keep passing unchanged.